When Facebook answers a score update with something other than a plain "true" or "false", such as an error object, the client throws. Boolean.Parse raises a FormatException inside the response handling, and the cast in UpdateScore can fail on a non-Boolean result. Any unexpected answer to UpdateScore should reach the caller's error callback rather than crash. The request state should also be released even when a handler throws.

Today, when ResponseType is Boolean and the body is non-empty, the response path calls Boolean.Parse on the decoded string. That throws FormatException for any text other than "true" or "false", for example an error JSON body. UpdateScore then does an unchecked cast with (Boolean)request.Result, which throws if the result is null or any other type. The call to callRequestHandler is followed directly by requestState.Dispose(), so an exception thrown from a callback skips the dispose. I plan to use Boolean.TryParse. When it fails I leave requestResult as null and let the JSON fallback comment describe that path, without throwing. I still need to check what the else/fallback branch actually does in that case. In UpdateScore I guard with an `is Boolean` check, so a null or non-Boolean result becomes false and goes to the existing error path. The comment there notes that a true result without a success callback also falls through to error.

I could catch FormatException around Parse instead, but TryParse states the intent more directly. Wrapping the handler call in try/finally makes sure Dispose always runs. The doc comment on UpdateScore has to change to match. Tests should cover several bodies: "true" and "TRUE" should reach success, "false" should reach error, and an error object or other text should reach error without an exception. Another test should confirm that a throwing callback still leads to the request state being disposed.